With saved progress (Niveau_En_Cour=1), the main menu opens with the level 1 button selected instead of Bouton_Commencer. Gamepad players should land on "Commencer" every time. Separately, the end-of-beta screen selects nothing, so a gamepad cannot press its Bouton_Menu.

The Menu_Rk test scene attaches a Menu_Intermediaire_Test_Selection helper under boutons[1]. It gets the EventSystem returned by Managers() and targets that button. With a save at level 1, this helper probably fires when its window wakes, and it steals focus from Bouton_Commencer. J13 currently pins that behaviour by expecting Bouton_Niveau_1. That is not the behaviour we want for the menu. What we do want is for the "a window that wakes selects its button" mechanism to apply to the FinBeta screen, where Bouton_Menu has no selection.

So I drop the helper from Menu_Rk, along with the now-unused evenements variable. In FinBeta I keep the EventSystem from Managers(), hold onto the Bouton_Menu object, and add a Selection_Menu child of the fin object whose helper targets that button. I am moving the existing mechanism rather than adding a new selection path.

For tests, the first menu test reloads Menu_Rk with the level-1 save and asserts that Bouton_Commencer is still selected. J13 then loads FinBeta and expects Bouton_Menu.